When a new roll is started in the defect entry form, the roll's arguments do not keep the current batch number and machine number; the member names are looked up and then thrown away. The new roll should carry both values, as it does after the batch (F4) and machine (F11) commands, so defects are recorded against the right batch and machine.

Right now, after ResetRollForm, PrepareNextRoll and SaveRollNo(false), the code calls GetMemberName on rollArgument.BatchNo_RollNo and on rollArgument.MachineNo but drops both results. So nothing is written back into the roll arguments for the new roll, and they probably lose the batch and machine values. Then machineNoBox is filled with lastRollNo as text. The F4 and F11 handlers already save these values through UpdateArgument, so I want this path to do the same: keep each member name and pass it to UpdateArgument with index 0 and a reference to BatchNo or MachineNo. I'm reusing the same helper and not setting rollArgument fields directly, so all three paths behave alike.

I leave machineNoBox showing the roll number, as it does after F4, and I write that down in a comment, because the box name makes it look wrong. I still need to check what index 0 means in UpdateArgument and whether the F4 and F11 handlers use that same index. A test should start a new roll after setting a batch and a machine, then check that the roll arguments still hold both values.